In the selected-car panel script, the local variable that holds the object tagged "Car" is named carTransform. It is a GameObject, not a Transform, so the name misleads readers. Rename it so the code says what it holds. Behaviour must stay exactly the same.

In both branches of the selection logic in SelectedCarPanelControl, I look up the tagged object with GameObject.FindGameObjectWithTag("Car"). The result goes into a local typed as GameObject but named carTransform. I then call GetComponent<CarChanger>().ChangeCar() on it. The name suggests a Transform, which would send someone looking for transform-specific calls that aren't there. The fix is to rename the local in both places, and car is the natural choice. This matches the naming cleanup going on in neighbouring scripts, where vague names like asd, ss and B become descriptive ones.

I'm not touching the lookup itself, for example caching it. That would change when and how often the search runs, which is out of scope. Each variable is scoped to its own branch, so renaming both to car causes no clash. No test should see any difference. Picking either a normal car or a VIP car should still find the tagged object and call ChangeCar exactly as before.